Destroying pooled nodes from inside a loop over their pool's elements doesn't work today. Each destroy hands its slot back to the pool on the spot, which changes the very collection being iterated. Non-immediate destroys should release the slot once the frame's updates are over, so code can simply loop over a pool and destroy what it finds. Immediate destroys keep releasing right away.

Right now Destroy(bool) calls pool.Destroy(poolIndex) at once for any created, pooled node that has a pool, whatever the flag says. That mutates the pool's element list underneath any foreach that is walking it. Copying the list in every caller would push the burden onto every loop, so I'd rather defer the release inside Destroy itself when immediately is false. A DOTween sequence with SetUpdate(true) and an AppendCallback runs the release later, independent of time scale. I capture the pool in a local so the callback uses the pool the node belonged to at destroy time. Inside the callback I only release if the node is still not created and still in that pool's active elements. That covers a node re-created in between, or a pool that already cleared it. The immediately path and the deactivation, OnDestroy and isCreated=false steps stay as they are.

Naming a method Destroy on the node hides UnityEngine.Object.Destroy. That is why I'm adding a static Destroy(UnityEngine.Object) that forwards to it, so Destroy(collider) inside a node still means Unity's destroy. Tests should check that a destroyed element stays in GetActiveElements until a frame passes, then disappears. They should also check that destroying every element inside a loop over GetElements, followed by a frame, empties the pool and that slots are reused. Callers relying on the release being synchronous probably need a look.